The contract invoice screen that starts overdraft rating batches has no test, so regressions there go unnoticed. A test is needed that drives the real form: invoice groups load into the dropdown, running with usage and contract periods in the same month is refused with the Danish warning, and running with last month's usage for the selected company queues one bulk rating request with the right company and usage end date. It should also check that the run log shows start times in Danish local time and that overall progress reads as finished/total. The test must pass under Mono on Linux.

The test class already drives screens through a ScreenDriver against a shell whose StandIn serves seeded responses and records stored requests, as the employee notification test before it does. I'll follow that pattern for frmCreateContractInvoices. I seed the invoice groups endpoint with one group named "Monthly", the rating log endpoint with one run started by "anna" at 2026-07-01T10:00:00, and the two progress endpoints: overall 3 of 4 and current 1 of 2. I create the form through FormLoader.TryGetInstanceFromDiContainer, since that is how the container-registered form is built in the app. Before that I set Helper.company to company 7665 so the selected-company option has something to send.

The flow I want to pin down has two parts. First, the screen opens with usage and contract dates in the current month. Ticking radChkSelectedCompany and clicking rBtnExecute should produce only the message "Forbrug period skal være før kontract" and queue nothing. Second, I move radDtpUsageFrom and radDtpUsageTo to a date one month back and click again. I pump until a second message arrives and expect "Queued". I also expect exactly one stored body on the StartOverdraftRating/Bulk endpoint. Its companyIds array should hold only 7665, and its usageTo should be the last day of last month. That last check asserts that the screen rounds the usage end up to month end, not that it sends the picker value as is. I compute the expected date from DateTime.Today with DaysInMonth, so the test doesn't depend on the day it runs.

The log grid is the tricky part. The seeded start time is 10:00, and I expect the DataTable behind ratingLogsList to show 12:00 in its "frmCreateContractInvoices.Started" column. That is Paris summer time on 1 July, so the screen probably converts from UTC to the Romance zone. I need to confirm in the form's code how it finds that zone. As I understand it, it looks up "Romance Standard Time" by its Windows id. Mono on Linux only knows tz names such as Europe/Paris, so the lookup would fail there, or the conversion would be skipped.

I won't change the screen to map Windows ids to tz ids just for the tests. Instead the test places a copy of /usr/share/zoneinfo/Europe/Paris in a temp folder under the Windows name and points TZDIR at that folder. Mono reads TZDIR at each lookup, so setting it inside the test is enough, with no process-wide setup. I save the old TZDIR value and restore it in a finally block so other tests are unaffected. I use File.Copy with overwrite and CreateDirectory, which is a no-op if the folder exists, so reruns and parallel leftovers don't break. The test does assume the system zoneinfo file exists at that path, which holds on the Linux runners it targets.

For progress, allRunsProgressBar's Text should read "3/4" from the overall progress seed. I leave the per-run 1/2 progress seeded so the screen's polling has data, but I don't assert it. Groups are filled asynchronously, so I pump until the dropdown has items before checking the first is "Monthly".

This needs a System.IO using for Path, Directory and File. Nothing else in the file needs to change. The date assertion compares a JsonNode cast to DateTime, and the grid cell compares to a DateTime through Assert.Equal on object. If the column holds a DateTime that works, and I'll check whether it holds a formatted string.